The Gdi screen no longer matches the updated shared helpers: registering properties, moving a fixture handle, and splitting the column-name list for visibility now each take an extra argument. The screen needs updating so it builds again and keeps its current behaviour, with column visibility still parsed correctly.

The screen calls three shared helpers whose signatures now take an additional argument. `RegisterInterfaces` passes only `this` to `Provider.RegisterProperties`. The handle-drop code calls `Handles.Move` with the token, source handle, group, page and index. `SetColumnVisibility` calls `ActionParameter.SplitStringList` with just the list. None of these compile as they stand. For each one I pick the value that keeps today's behaviour rather than opting into anything new. `null` fits `RegisterProperties`, where there is nothing extra to give. `false` fits `Move`, since a drop onto a vacant slot should act as before.

`SplitStringList` needs more thought. `SetColumnVisibility` matches names exactly and hides any column not listed, so stray blanks or empty entries would hide columns by mistake. I expect `true` is the right flag, but I still need to check what it does in `SplitStringList`. A test should set a visibility list and assert which columns stay visible. It should also cover the grid's navigation over the shown columns, which another part of this work touches.